The test form has no way to check whether a Windows service is running, and its "check process" button does nothing when clicked. Add a service test that reports whether the service named in the text box is running, and make the process button work again.

Right now CheckIfServiceIsRunning in Utils declares a Boolean flag and returns it without ever querying anything, so every service reads as not running. On the form, ButtonCheckProcess_Click exists but has no Handles clause, so the button is probably not wired to it at all. I'll fill in the helper by querying Win32_Service through ManagementObjectSearcher and set the flag only when a row's Name matches and its State is "Running". An unknown name leaves the flag False. Filtering in the WQL query would be tighter, but looping keeps it simple and works with the fake WMI data the tests use.

On the form I'll add a ButtonTestService handler that shows the result for TextBoxService.Text, next to the CPU test. I still need to check that those controls exist in the designer. A test should feed a running service, a stopped one and an unknown name, and expect True, False, False.